The property filter on selection sets only works when the property value is boxed as a double. If a model exposes a numeric property as an int or another numeric type, filtering on it throws instead of comparing. Filtering by a property id that the entity type does not have also throws, when it should simply match nothing. Filters should work on any numeric property. An unknown property should give an empty selection, so that model authors are not forced to store everything as double.

The filter looks up the PropertyInfo for the requested id with FirstOrDefault over GetPropertiesForSelectableEntityType for the selection's return type. It then reads PropertyType straight away. When no property has that id, the lookup gives null and the read throws. In the numeric branch, the value from GetPropertyValueForSelectableEntity is cast directly to double. That is an unbox, and it only succeeds when the boxed object is exactly a double. An int, a long or a float throws InvalidCastException, even though the comparison itself would make sense.

For the missing property, I return an empty ArrayDataBlock<long> right after the lookup. "No entity has this property" reads naturally as "nothing passes the filter". That is friendlier than throwing, and it is consistent with the filter returning a block of ids. For the value, I convert with Convert.ChangeType to double before comparing. I considered special-casing int or long, but that would just move the problem to the next numeric type. ChangeType handles every IConvertible numeric type in one place. The enum branch is separate and I leave it alone.

To pin this down, the test NodeModel gains an integer Layer property, valued as node id mod 3, with its PropertyInfo typed as int. A filter of Layer equal to 1.0 over the four nodes should return nodes 1 and 4. That shows the int is converted and compared against a double value. A second filter uses property id 9, which the model does not define. It should yield an empty result rather than an exception.